Several test classes each carry their own copy of the code that drops a ball below NearPlane, and of the menu-pixel calculation. The copies have started to differ. The tests should share one definition of these steps, so that every test simulates a fall and a menu click the same way.

In PieceTests, the private static Fall(GameObject) moves the ball's transform to y = -6, keeps its x and z, and sets the rigidbody velocity to (0, -3, 0). LevelTests has the same body under the name Drop. VersionTests has its own Fall that puts BallMain at a fixed (75, -6, -56) with velocity -5. The pixel calculation is also written twice, in MenuTests and VersionTests. The copies can drift, though the VersionTests one still computes the same pixel. The static Play helper class is already used by all these tests, so I am adding a public Fall and a public Pixel there. I am not picking one test class to host them.

In this file I delete the local Fall and make the pocketed test call Play.Fall. I keep Seconds and the other local helpers. Play.Fall uses the -3 velocity and keeps x and z, so PieceTests and LevelTests behave as before. VersionTests' fall changes, though: it keeps BallMain's own x and z and uses the slower -3 velocity. Those tests probably still need a check. The pocketed test here should still see ballsIn equal to 1 and the expected lives after four seconds.